The event-wiring setup finds its connection point with a GUID written as a raw 16-byte literal under the misleading name `gEmpty`. Readers cannot tell which interface it refers to, and it can silently drift from the declared events interface. The lookup should be clearly tied to that interface.

Right now `Init` builds a `Guid` from a 16-byte literal and passes it by ref to `m_ConnectionPointContainer.FindConnectionPoint`. It then stores the result in `m_ConnectionPoint` and creates `m_aEventSinkHelpers`. The variable is called `gEmpty`, but it is not an empty GUID. Nothing in the code links the bytes to `_BeauGaugeCtrlTrialEvents`. If that interface's declared IID ever changes, the literal stays behind and the lookup fails or picks the wrong point. I'd rather take the IID from `typeof(_BeauGaugeCtrlTrialEvents).GUID`, which reads the interface's own declaration. A GUID string constant would still be a second copy that has to be kept in sync.

One thing needs checking first: `_BeauGaugeCtrlTrialEvents` should carry an explicit `GuidAttribute`. Without one, `.GUID` yields a generated value that the control won't recognise. Error behaviour doesn't change, because `FindConnectionPoint` still throws if the control doesn't expose the interface. A test should confirm that `Init` gets a non-null connection point from the real control and that a subscribed event actually fires.